The rigid-body extents editor cannot show or edit values past about ±100. When a loaded body has a mass, extent, friction, restitution or position adjustment outside that range, selecting it in the list fails or misrepresents the value, and the user cannot type a larger number. Models with heavy or large bodies do use such values, so the editor should show whatever the file holds and let the user enter any value in either direction where the field already allows negatives. Values within the old range should behave as before.

The form builds seven numeric up-down boxes for rigid-body properties: ExtentsX, ExtentsY, ExtentsZ, PositionAdj, Restitution, Friction and Mass. Each gets an Increment of 0.01, but none sets a Maximum, so each keeps the control's default upper limit. The test calls that the boxes' first limit of 100. PositionAdjUpDown is the only box with an explicit Minimum, fixed at -100. When a body is selected in RigidBodyListBox, its float fields are copied into these boxes. Any value over 100, or a position adjustment below -100, falls outside the range. A NumericUpDown probably rejects an out-of-range Value with an exception, so selecting such a body probably breaks instead of showing the number.

These limits are UI defaults, not rules about the data. Nothing about a mass, an extent or an offset caps it at 100. I could raise the caps to some larger fixed number, but any choice would be arbitrary and would fail again on the next large model. Instead I will set Maximum to decimal.MaxValue on all seven boxes and change PositionAdjUpDown's Minimum to decimal.MinValue. The other boxes keep their current Minimum. I am not adding negatives to mass, friction or extents, because this problem is about values the editor cannot show, not about allowing new signs.

There are edge cases. The widened range now covers anything a float can hold once it is converted to decimal. But a float larger than decimal's range, or an infinity or NaN, would still fail when converted before it reaches the box. That is a separate problem that this does not fix. The increment step and the displayed decimal places are unchanged, so small values look and step the same as before. Because the code assigns the limits per box, I will place each Maximum before Location so it sits beside the other property setters, and I will keep the existing local variable for the position minimum rather than restructuring the block.

Nothing else in the form needs to change, as long as whatever code writes the box values back to the body also accepts the wider range. That write-back code still needs a look.

The test should fix the failing case exactly. Before selecting body index 2, it writes 150 into the mass field at offset 124 and -150 into the position-adjust field at offset 136. Both values are past the old ±100 limits. After selecting the body, the test checks that MassUpDown reads 150 and PositionAdjUpDown reads -150. The existing steps that follow, setting the mass to 7.5 and changing the shape, still run, which confirms that ordinary edits keep working.